The XML doc comments on the test methods in ProjectTests, and in the other test classes of LorsaTix.Tests, begin with milestone tags such as "M3/M4:", "M5:" or "M21:". These tags mean nothing to a reader of the test suite. Each summary should instead start directly with the behaviour it checks, so it reads as a plain statement. The tests themselves and the wording after each tag stay as they are.

Today each summary in ProjectTests opens with a prefix like "M3/M4:", "M3:", "M5:" or "M4:", followed by a lowercase sentence describing the test. The same pattern appears in FuncBlockTests, EthercatTests, ControllerLinkTests and the G-code/axis tests. One variant has no colon, "M24 motion card:". Another sits at the head of a one-line summary, as in ControllerLinkTests. The codes look like planning labels. They say nothing about the behaviour a test checks, and they will drift or be misread as the code changes. I will drop the prefix and capitalise the first word, so "a new project" becomes "A new project" and "orb > Close" becomes "Orb > Close". The rest of each sentence stays word for word.

I won't rewrite the summaries more fully, because they already describe the behaviour well and a wider rewrite would risk changing their meaning. Where a tag sits inside the text, as in "M25 as a user does it:", I take out only the tag and keep the phrase. Only comments change, so no test behaviour moves and the suite should run the same. The one check worth making afterwards is a search of the test project for any leftover "M" plus digit prefix in a summary.